The multi-message box crashes when it opens with no buttons at all, for example when every selection is shown as an image. It should open and scroll to the top of the description without failing. Also, the check for whether the content fits without a vertical scrollbar can give a wrong answer because it runs before layout is up to date.

In MultiMessageBoxWindow_ContentRendered I call DefaultButton.Focus() without any check. The DefaultButton getter indexes _buttonMapping.Keys.ToList() at DefaultButtonPosition, so it throws when nothing was added to the mapping, and the comment on the getter already admits this. I guard the Focus call on _buttonMapping.Count > 0 and leave ContentScroller.ScrollToTop() unconditional. I don't make the getter return null instead, because the Enter-key path also reads it and would then fail in a vaguer way. That path still throws on an empty mapping and probably needs its own look. I update the getter's comment so it only names the Enter key. The guard only covers an empty mapping. If DefaultButtonPosition is out of range while some buttons exist, it still throws.

In the sizing method I set Height and Width from availableSize and then at once read ContentScroller.ComputedVerticalScrollBarVisibility. That value reflects the last layout pass, not the new size. Calling UpdateLayout() first makes the check use the new size. A test should open the box with only image selections and expect no exception. It should also check that a size too small for the content returns false.